Three bugs in the ship track code. First, power interpolated at a given time is taken from the wrong pair of track points, so values lag a segment behind. When two points share a timestamp, it divides by zero or returns 0. Second, clipping a track to polygons with "keep outside" selected removes every point instead of only the ones inside. Third, writing ship info in binary form crashes when IMO, USCG, name, type or year built is missing. The interpolated power, the clipping and the binary export should all be correct for these cases.

In the power lookup, the loop walks `ind` forward until it reaches a point whose time is more than 1e-6 past `timevalue`, and then the code steps `ind` back by one. The interpolation always uses `ship_points[ind - 1]` and `ship_points[ind]`. After the step back, that is the segment before the one that brackets the time, so the result is extrapolated from the wrong two points. I'll drop the decrement so `ind` stays on the first later point and `ind - 1` is the last point not later than it, which is the true bracket. The existing clamps of `ind` to the valid range still matter at the ends of the track, and I'll update the comment to describe the new meaning of `ind`. The denominator check is also wrong: `denominat >= 0` lets a zero time step through to a division. When the check fails, power falls back to 0, which is not a plausible value. I'll require `denominat > 0` and default to `ship_points[ind].p`, so duplicate timestamps give that point's power.

The polygon filter clears a point when `!(isInside && keepInside)`. With `keepInside` true, that clears outside points, which is correct. With it false, it clears everything. The intended rule is to clear a point when its side differs from the kept side, which is simply `isInside != keepInside`. This covers both modes with no extra branching, and the rule is the same for every point, so running it inside `Parallel.ForEach` does not change the outcome.

`BinaryWriter.Write(string)` throws on null, and among the string fields only `call_sign` is guarded today. I'll write an empty string for null `IMO`, `USCG`, `name`, `type` and `year_built`, matching the existing `call_sign` handling. The matching reader probably gets "" back where the value was null, so I still need to check whether anything depends on the difference.

Tests should cover:
- power at a time strictly inside a segment, exactly at a point, and at a duplicated timestamp;
- clipping with `keepInside` both true and false;
- a binary round trip of a record with null string fields.